The rectangular shaft preview should draw the anchor layout circle when the anchor arrangement is in automatic mode with exactly three anchors. Its mode check refers to an enum member other than the one the plate preview now checks, so it should use the same automatic mode value.

Right now the circle in the shaft preview is drawn only when `AnkerAnordnungsModus` equals `enAnkerAnordnungsModus.automatischTraversenhoehenwechsel` and `AnkerLage.Count` is 3. The Pi-plate preview is switching its check to `enAnkerAnordnungsModus.automatisch`. That suggests the automatic mode member is now `automatisch`, and the traverse-height-change name probably no longer exists or no longer means that mode. I still need to confirm that against the enum in `cInputData`. If the old name is gone, this file probably does not compile. If it still exists, the circle would hang off a value that no longer selects the automatic layout.

I'll compare against `automatisch` and keep the three-anchor condition unchanged, so both previews gate the circle the same way. Keeping a separate traverse-specific value would leave the two previews inconsistent. The neighbouring comments still talk about traverse height change, so I'll check whether that wording still fits. A test should pin three cases. Automatic mode with three anchors draws the circle. Automatic mode with four anchors draws none. Any other mode draws none.